In the factory code that builds a group box, the settings object for the inner grid is named almost exactly like the group box's own settings. The two differ only by letter case, so readers mix them up. The inner grid's settings should have a name that plainly says it describes a grid.

Inside the group box lambda, I make a new GridSettings for the inner grid and call it groupboxSettings. Its RowsNumber comes from groupBoxSettings.InnerControlsSettings.Count and ColumnsNumber is set to 1. Then I pass it to CreateUiControl and chain OnSuccess to AppendControlsToGrid. The enclosing settings are named groupBoxSettings, with a capital B. So in one expression groupboxSettings.RowsNumber is assigned from groupBoxSettings.InnerControlsSettings, and the only difference is one capital letter. It is easy to misread or to type the wrong one, and the mismatch would probably compile with no warning if the types happened to fit.

I rename the local to gridSettings. That matches its type and its role, and it leaves groupBoxSettings alone. The local is only used in this lambda, so the three assignments and the CreateUiControl call are the only places to update. Behaviour does not change. Existing tests that build a group box should still get one grid row per inner control in a single column.